The BigNumber conversion method is misspelled as "TurnToDoble", and settings code has a similar typo, "OpenVirate". Test code calls these names throughout, so the misspellings spread into every assertion that reads gold, diamonds, earnings or rewards as a double. We want the names spelled correctly, as TurnToDouble and OpenVibrate, everywhere they are used. The test behaviour and the expected values must stay exactly as they are. Correct names make the code easier to search and read.

At present the idle-loop tests turn BigNumber values into doubles through TurnToDoble. One test checks that gold ends at 30090 after two earns. Another records the gold at each AddEarn message and the amount carried by each AddExp message. Tests in other files use the same misspelled call for gold, diamonds, offline totals, rewards and world costs, and the settings test reads Prefs.OpenVirate. The problem is only the spelling. Nothing about the arithmetic or the checks is wrong.

I intend to rename the method on BigNumber itself and update every caller. I prefer that to adding a correctly spelled alias beside the old name, because keeping both would leave two spellings to maintain. A straight rename means every call site has to change together: the idle-loop listeners and the final gold check, plus the World, Order, Settings, Bonus, Offline and BigNumber tests. The OpenVibrate rename follows the same pattern on the preferences side. Other typo-like names such as GetTotatlMinEarn stay as they are for now. Production code that calls the old names probably needs updating as well, and I still need to look through it.

None of the expected values change. The 30090 check, the per-world pays of 1125 and 45000, and the "30.09K" display text all stay the same. The existing tests already pin down the behaviour. The only extra requirement is that everything compiles with no remaining use of the old names, which the build itself will enforce.